The settings-loading code reads five feature-group toggles (qiCai, taiHe, gaoShi, tingTing, xianTian) into locals named v1 through v5. Each is then checked to fill choosedFeatures_. With numbered names, a reader has to match each number back to its GetSetting key to know which group it turns on, and a mismatch is easy to add and hard to spot. The locals should carry the names of the groups they stand for, and the comment should match. Behaviour must not change.

Right now the loader declares five bool locals, v1 to v5, all set to false. It fills each one from DomainManager.Mod.GetSetting with the keys "qiCai", "taiHe", "gaoShi", "tingTing" and "xianTian", in that order. Then each flag, when true, writes one entry of choosedFeatures_: index 36 to 37, 138 to 139, 144 to 145, 156 to 157, and 78 to 79. The short trailing comments (qc, th, gs, tt, xt) are the only hint about which group each block means. The comment above the if-blocks speaks of "v变量", so it only describes the numbering. It says nothing about intent. The comment before the declarations explains that the in-game buttons can't be custom types, so we route through plain bools. That constraint stays.

My plan is to rename each local to the exact setting key it reads: qiCai, taiHe, gaoShi, tingTing, xianTian. Then the GetSetting call and the if-block that uses the result read as a matched pair. I considered a loop over an array of keys and index pairs, since the five blocks repeat one pattern. But that changes more than I need, and it hides the per-group mapping that the comments already document. A plain rename keeps the structure. I'll also reword the binding comment so it no longer mentions v variables.

Nothing else should need to change. These are method locals, and the setting keys, the indices and the values all stay the same. I should make sure no other local in this method already uses one of the new names. A test, if one exists, would turn on each setting one at a time and check that only the matching choosedFeatures_ entry changes. It should give the same result as before.